The UI tests and the node effect tests each define their own private helper for checking that two Vector3 values are within a small tolerance, and the bodies are identical. That duplication means any future tweak to the tolerance or the failure message has to be made twice and can drift. The tests should share one vector-closeness assertion, and behaviour should stay exactly as it is.

Both UITests and NodeEffectTests carry a static AssertNear(Vector3 expected, Vector3 actual). It calls Assert.True on Vector3.Distance(expected, actual) < 0.001f, with an "expected … but was …" message. The copies are character-for-character the same. TestGame is already a public static helper class that both suites use, for example TestGame.Steps in the node effect tests. So the natural home for the helper is a public static AssertNear on TestGame. I'd rather do that than have one test class reach into the other or pull in a new base class, since xUnit test classes here don't inherit from anything shared.

I keep the strict less-than on the 0.001f distance threshold and the exact message text, so no test's pass/fail behaviour shifts. TestGame probably needs the xUnit Assert in scope; that still needs a look. Then I delete both private copies and qualify every call site as TestGame.AssertNear. That covers the label wrap position, the widget and manager positions in UITests, and the move and rotate checks in NodeEffectTests, including the localEulerAngles comparisons. No new test is needed: the existing suites exercising these assertions passing unchanged is the check.